The `call` command in the play script cannot reach objects whose names contain a space, such as "TeamPanel/Confirm box(Clone)". The path is cut at its first space, so the object lookup fails. Because of this, tests fall back to calling the component method directly through game code in the middle of a scripted sequence. `call` should accept such paths, as `show` and `click` already do, so the whole flow can stay in one script.

In the command switch, `call` takes `w[1]` as the object path and `w[2]` as the method. From the way `Rest` joins `w[1]` and `w[2]`, the line is probably split into at most three parts, with the tail left whole in `w[2]`. For "call TeamPanel/Confirm box(Clone) ReinforcementConfirmBoxController.OnClickOk", `Find` receives "TeamPanel/Confirm" and `Call` receives "box(Clone) ReinforcementConfirmBoxController.OnClickOk". `Rest` is no help here, because in `call` the method follows the path. I need a split point.

The method is always written as Component.Method, so it contains a dot. I plan to join `w[1]` and `w[2]`, split the result on spaces, and treat the first word with a dot as the start of the method. Everything before it is the path. The search starts at index 1, so a dot inside the first path word is not mistaken for the method. A dot in a later path word would still split too early, which I accept for now.

If no word has a dot, `FindIndex` returns -1 and the join throws. That is acceptable as an error on a malformed line. A line with no `w[2]` already fails, just as before.

The missions test should then replace its direct `RunGameCode` call on the confirm box with a `call` step inside `Harness.Play`. Running it pins down the spaced path. The existing `call ConfirmBox(Clone) CommonConfirmBoxController.OnClickOk` step shows that paths without spaces still work.